The managed wrapper for the status window content base class exposes no way to call the steps that each concrete status window content overrides natively: choosing the default and focus cursor parents, the initialise step (spelled "Initalize" in the game), setting the owned character data, and setting the condition display for that data. Code holding a reference typed as the base class cannot drive these steps, so it has to know the concrete type. Calls made through the base type should reach the native override of whatever content object is actually behind the reference.

Today the static constructor of StatusWindowContentControllerBase resolves its method pointers by metadata token through GetIl2CppMethodByToken, ending with the constructor. Those cover the methods it already wraps, such as ToInRight and SmoothInOutObject. The content-specific steps have no managed entry point at all. Code that owns a list of content controllers, like the status window controller, can't ask one of them for its cursor parent or hand it a character without casting to a concrete subclass.

I don't have token values for these five methods, so I'll resolve them by name with il2cpp_class_get_method_from_name and a parameter count: 0 for DefaultCursorParent, FocusCursorParent and Initalize, and 1 for SetData and SettingCondition. The name has to match the native spelling exactly, so "Initalize" keeps its missing letter. Correcting it would make the lookup fail. The same name-based approach is going into ConfigActualDetailsControllerBase for its Initialize and config-value steps, and that keeps the two consistent. The KeyInput StatusWindowControllerBase gets SetKeyHelp and CreateStatusContentList wrappers in the same spirit, although those reuse pointers it already has.

Each wrapper is public virtual and calls through il2cpp_object_get_virtual_method on the instance before il2cpp_runtime_invoke. That lookup is the whole point. Invoking the base MethodInfo directly would run the base body, or fail if the base is abstract. Resolving against the live object gets the concrete content's override. Exceptions come back through the out parameter and are rethrown with Il2CppException.RaiseExceptionIfNecessary, matching the existing wrappers. The two cursor-parent getters return null when the native result pointer is zero and otherwise wrap it through Il2CppObjectPool.Get<GameObject>. For SetData and SettingCondition I pack the single argument into a stackalloc'd array. I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null OwnedCharacterData passes through as a zero pointer and the native side decides what to do with it. The instance pointer uses Il2CppObjectBaseToPtrNotNull, so calling on a wrapper with no native object throws before anything reaches the runtime.

There are two edge cases. First, name-plus-count lookup returns the first matching method. If the class ever has two one-argument overloads of SetData or SettingCondition, this could bind the wrong one, and that still needs a look against the class metadata. Second, if a name isn't found the pointer stays zero. The wrapper would then pass zero into il2cpp_object_get_virtual_method, which probably crashes rather than throwing cleanly. I'm accepting that for now, but it's worth confirming every name resolves at startup.

Callers that currently cast down to reach these steps can probably be simplified to use the base reference. I'll check where content controllers are iterated in the status window controller before touching them.

A test should take a concrete content controller through a base-typed reference and check four things. Calling SetData with a real OwnedCharacterData should run the subclass behaviour. DefaultCursorParent and FocusCursorParent should return the subclass's objects, or null where it has none. A null argument to SettingCondition should not throw on the managed side. A native exception raised inside Initalize should surface as a managed exception. It should also assert that all five static pointers are non-zero after type initialisation.